ViewModel_CSVFeature no longer builds against the rest of the view-model layer. Its relay command properties (assign standard part, write feature to PCD, set execution block, and the two deep-hole-drilling buttons) bind to handler names that the class's handlers probably no longer carry. The class's interface list also spells out the full namespace path for IViewModel_FeatureProperties, while the other partial declarations use the short name. The class should compile again, and each button should run the intended action with its enable check, so the feature editor's toolbar keeps working.

Each command property in ViewModel_CSVFeature creates its Common.BasisKlassen.RelayCommand.RelayCommand lazily and caches it, so every binding shares one instance. Each one is built from two AddressOf delegates following the pattern Command_XExecute and Command_XCanExecute. The class header lists CSVConverter.Viewmodel.Interfaces.IViewModel_FeatureProperties with its full namespace path. The other partial declarations of the same class, and the sibling feature view models, are moving to the short IViewModel_FeatureProperties and the short ViewModelBase_Feature base. The header here should match them.

The problem is a naming mismatch. The handlers the commands should call probably now exist under action-style names: AssignStandardPart with CanAssignStandardPart, WriteCSVFeatureToPCD with CanWriteCSVFeatureToPCD, and SetExecutionBlockForFeature with CanSetExecutionBlock. The two deep-hole commands share a single enable check, CanWriteFromButton. The old Command_…Execute names no longer resolve, so the lazy getters fail to compile. Before I rely on this, I should confirm in the project that each of these targets exists on the class.

For the fix, I repoint the AddressOf targets and leave the lazy-init structure and its comment alone. In another view model, some handlers take no argument, so most commands there are built with small lambdas, Sub(obj) … and Function(obj) …, that drop the parameter. I only want that form here if a target lacks the signature RelayCommand expects. If the targets here already accept the command parameter, a plain AddressOf is simpler and keeps one obvious call target per command, so I need to check each signature. I keep the short interface name because the other partials use it. Partial declarations with differing spellings make the shared header harder to read, even if both resolve.

The two deep-hole buttons are the edge case. Command_WriteTieflochbohrungFromButton is wired to WriteAutoFeatureFromButton, and Command_WriteMessbareTieflochbohrungFromButton is wired to WriteTieflochbohrungFromButton. The names cross over, which looks odd at first. The plain Tieflochbohrung button appears to write an auto feature, and the "messbare" (measurable) variant uses the handler named for Tieflochbohrung. I need to confirm this against what each handler writes before I settle it, because swapping them would be a silent behavioural bug, not a compile error. Both commands share CanWriteFromButton, so the buttons are enabled and disabled together. That is acceptable only if the two actions really have the same preconditions.

Some related work goes with this. The other partial files of ViewModel_CSVFeature, and the related feature view models, need the same short Inherits and Implements spellings. In ViewModel_FeatureAndOperation, the Interface_AlignmentStatus implementation clauses move between members: IsAln_X, IsAln_Y and IsAln_Z gain theirs, while UpdateAlignmentStatusWithInformationFromFeatureMR drops its Implements clause. IsIncompletlyDefined keeps only its IViewModel_CSVFeature clause. I still need to check that the interface contract is fully met after these moves. In the CSV feature view model, the unused fields _VM_CSV_MST, _VWFeature and _GMAttributesPresenter go away, and nothing should still reference them.

A test should pin down the wiring. For each command property, reading it twice should return the same instance. Executing it should reach the expected handler, with the two deep-hole commands checked separately so a mix-up between WriteAutoFeatureFromButton and WriteTieflochbohrungFromButton gets caught. CanExecute should follow the corresponding Can… method, including that both deep-hole commands answer identically for the same state.